The Farm slot fetches its free tickets through the Cowboy and VQZ ticket calls. A player with Farm free tickets never sees them, and other games' tickets can steer which room Farm joins. Farm should read its own tickets and join the room they belong to.

In this connector class each game has its own way to fetch free tickets, but Farm has none. Farm's hub calls GetFreeTicketCowboy in InitDone, and it joins a room only inside OnFreeTicket. Farm's manager calls GetFreeTicketVQZ when MoneyType is 0 and aliases FreeTicketModel to the VQZ model. So Farm reads another game's tickets and model shape, and a ticket from another game can pick Farm's room. I'm adding GetFreeTicketFarm. It follows the existing Send pattern against Domain.SlotGetFreeTicket with gameId set to (int)EGame.Farm, reads the reply whole as the Farm FreeTicketModel, and passes null on failure. Callers therefore have to handle null. That matters most in the hub, because the room join waits on OnFreeTicket.

Both Farm callers switch to the new call, and the manager's alias moves to the Farm model. A test should give an account tickets for another game id in room 1 and Farm tickets in room 2. It should then assert that Farm lands in room 2 with 3 tickets and that the server seats the player in room 2.